Registering and unregistering the jSLCore VS package leaves many registry key handles open. The code walks the whole HKLM SOFTWARE tree looking for AssemblyFoldersEx keys, and none of the keys it opens along the way are ever closed. Handles should be released as soon as each key is no longer needed, so a full scan does not pile up open handles.

Both the registering and unregistering paths open HKLM\SOFTWARE as hklm. They call FindSubKey("AssemblyFoldersEx") on it and loop over the writable keys it returns. The root hklm, every exFolder and the probe subKey from OpenSubKey(JslcoreName, true) are all left open. FindSubKey is recursive, and for every child it visits it opens a key it only reads from, so that code leaks on every level as well. That helper's intermediate key goes inside a using block. The returned matches are opened separately with write access, so the caller keeps ownership of them.

In the caller, I dispose hklm right after FindSubKey returns, since the results are independent handles. I dispose each exFolder at the end of its loop body, after SetValue or DeleteSubKeyTree has used it. The probe subKey is only an existence check, so I close it before DeleteSubKeyTree runs on the parent. Doing this with explicit Dispose calls rather than wrapping the loop in using keeps the change small. The downside is that an exception inside the loop would still leak the remaining folders. A test should confirm that registering and unregistering still write and delete the same keys.